The save/apply AO dialog sometimes shows an empty result grid after applying ideas. The grid should list the nine result rows every time, and they should be added on the dialog's UI thread, not on the background worker's thread. Without the rows, users cannot see what was applied, and filling the grid from the wrong thread is unsafe for WinForms.

Today FillGridView and SetGridViewVisible marshal onto the UI thread by checking infoGridView.InvokeRequired and calling infoGridView.BeginInvoke. The grid is hidden until the results are ready, so it probably has no window handle of its own yet. A control without a handle cannot tell which thread owns it, so InvokeRequired comes back false on the pool thread. The worker then adds the rows itself, the grid binds to that thread, and the dialog shows no rows. I'll do the check and the BeginInvoke on the dialog itself instead. The form has a handle once it is shown, so it marshals correctly whatever state the grid is in. Creating the grid's handle early would also work, but it is fragile.

For the test, I build a SaveAODialog with an empty IdeaList and read the private infoGridView field. I record the thread that raises RowsAdded, show the dialog, and pump messages with Application.DoEvents until nine rows are there, with a bounded wait. Then I assert a RowCount of 9 and that the rows were added on the test's own thread.